The item factory's switch on element type uses bare numbers such as 5, 33, 38 and 39 for fruit, popsicle, jam jar and shot glass, and it casts specialFX before switching on it. These magic numbers are hard to read and easy to get wrong. The cases should use named board element values instead, and creation behaviour should stay the same.

OldItemFactory switches on def.elementType. Most of the cases use raw integers: 5 for fruit, 39 for shot glass, 33 for popsicle, 38 for jam jar, plus 36 and 29 for bee and donut. Only the swirl and butterfly cases use named TileMapConstants. Inside the fruit case the code casts def.specialFX to BoardElementDefinition.SpecialFX before switching. I want fruit, shot glass, popsicle and jam jar to use BoardEnum members cast to int, so each case says what it means. I am assuming BoardEnum.FRUIT, SHOT_GLASS, POPSICLE and JAM_JAR are 5, 39, 33 and 38. I have to check that before relying on it, because a wrong value quietly sends elements to the wrong creator. Two mismatched members could also collide with each other or with the TileMapConstants cases, which would not even compile.

Dropping the specialFX cast is only valid if the field is already typed as the SpecialFX enum. I need to confirm its declaration. Bee (36) and donut (29) stay as numbers for now, probably because I have not confirmed matching BoardEnum entries for them. A test should build a def for each changed element type and check that the right item kind comes back, including each fruit specialFX variant.